The legacy-migration helpers in the business layer no longer match the project model they feed. The project sync states have been renamed, so the mapping from old tracking states has to produce the current ones: new projects count as local-only and existing ones as synced with the server. Setting a path on a ProjectData should also return the project itself so callers can chain further setup.

Today ToSyncState maps ProjectTrackingState values onto ProjectSyncState.New and ProjectSyncState.Existing, with None as the fallback for any state not listed. The sync-state enum is being reworked across the client: factories now use LocalOnly and ServerOnly, and upload and download completion use SyncedWithServer. The migration code passes existing.State.ToSyncState() into FromLegacyData, so this mapping has to use the new values or the build breaks. I am keeping the case structure as it is and only changing the targets. JalsatroNew, ExternalNew and JalsatroDeleted become LocalOnly, so a deleted Jalsatro project is still treated as needing a fresh sync. JalsatroExisting and ExternalExisting become SyncedWithServer. None, and the fallback for unlisted states, stays None. The comment above the deleted case still says "New", so it probably needs rewording to match.

SetAbsolutePath currently returns the stored Path string. I am changing it to return the ProjectData itself so callers can chain calls. Any caller that used the returned string will need a look; it can read data.Path instead. The path logic does not change: external states keep the absolute path, and everything else is stored relative to the current user's directory. A test should check each tracking state's mapping, including Deleted to LocalOnly. It should also check that SetAbsolutePath returns the same instance with Path stored relative or absolute depending on State.